The updater tests locate NightfallUpdater.exe by walking up to the folder containing Nightfall.sln and picking the newest copy under the updater project's bin. They should instead use the updater that the build places beside the game, in its "Updater" folder, where the game itself looks for it.

Right now UpdaterExe starts at AppContext.BaseDirectory and climbs parent directories until it finds Nightfall.sln. It then searches 002_NightfallUpdater/bin recursively for NightfallUpdater.exe and returns the copy with the latest write time. That only works inside a source checkout. It can also pick a stale or mismatched configuration, and if no solution file exists, dir ends up null and Path.Combine throws. The build now lays the updater out in an "Updater" folder next to the game output, and the new update-popup test already checks that the game finds it at that path. So the helper should resolve Path.Combine(AppContext.BaseDirectory, "Updater", "NightfallUpdater.exe") directly.

I'm assuming the test output directory is where the build copies that folder. This is probably handled in the project or build files, and it still needs a check. The helper no longer verifies that the file exists. If it is missing, the failure will surface when the tests launch it, not here, so a test asserting File.Exists on that path would make the cause clear.